The boss timer list form has three problems. On Mono the boss alert sound never plays, because the audio is not fully read before it is thrown away. The alert-minute dropdown is filled twice, so its choices repeat and index 9 no longer reliably means "10 minutes". The grid also has nowhere to keep each boss's mode per row, so code that handles rows cannot look it up. The sound should play on every platform, the dropdown should list each minute once, and each row should carry its mode without showing it to users.

The alert sound is played by wrapping `Resources.boss` in a `MemoryStream` inside a `using` block and calling `SoundPlayer.Play()`. `Play` is asynchronous. On Mono it reads the stream on another thread, and by then the `using` block has already disposed the `MemoryStream`, so nothing is heard. I could drop the `using` or keep the stream in a field, but that changes how long it lives for no gain. Calling `player.Load()` before `Play()` reads the whole WAV into the player while the stream is still open. It also keeps the existing disposal pattern. On .NET Framework, `Load` followed by `Play` still behaves normally. I'll leave a comment in the code saying why `Load` is there.

The constructor adds "1 分钟" through "30 分钟" to `cmbAlertMin` and then sets `SelectedIndex = 9`. The comment says item i means i + 1 minutes. The items are probably also added somewhere else, perhaps in the designer's `Items.AddRange`, and this loop duplicates them. I need to confirm where that other source is before I delete the loop. If the loop is the only source, the combo ends up empty and setting index 9 throws. The `SelectedIndexChanged` handler that posts the value to the server depends on the list holding exactly 30 entries in order, so that is what has to be true afterwards.

For the mode, I'm adding `colMode`, a read-only `DataGridViewTextBoxColumn` with `Visible = false`. This follows the pattern of `colBossId`: declare the field, create it in `InitializeComponent`, append it to `Columns.AddRange` after `colBossId`, and set HeaderText "模式", MinimumWidth 8 and Name "colMode". A hidden column keeps the value on the row for later lookups without changing the layout users see. I'm not adding a separate dictionary keyed by boss id. Because the column is last, existing code that reads cells by index keeps working. Whatever code fills rows probably needs to supply a mode value, or it should at least not break now that there is one more cell. I still need to check how rows are added.

Tests should check three things. The combo has exactly 30 entries and opens on "10 分钟". `dgvBosses` has `colMode` as a hidden, read-only last column. The alert sound can be heard on Mono.